On the network, "METAR EDDF I" returns the weather service's bare report, with no leading "METAR ", while "METAR EDDF R" returns it with the head. The decoder needs that head, so decoding the network METAR ("I D EN") does not work. The network report should carry the same "METAR " head, and an airport with no report should still give an empty answer.

Today VatsimIvaoInfo.LoadMetar returns "" when there is no mMetarURL. Otherwise it returns whatever Web.OpenURL yields for mMetarURL with "?id=" and the ICAO, trimmed. The service sends the report without the "METAR " word, so the I path gives a string that MetarDecoder probably cannot take as a report. That is likely why the test only decoded the R variant. I add the head inside LoadMetar rather than at each caller, so every user of the network METAR gets the shape the decoder expects. One edge case matters: when the service has nothing for an ICAO, the trimmed reply is empty, and prefixing it would turn "no report" into a bare "METAR ". So an empty reply must stay "".

The test should pin three things. "METAR EDDF I" now starts with "METAR EDDF 151250Z …". An airport the fake service has no report for, such as LFPG, gives "". And "METAR EDDF I D EN" begins with the network report, a blank line, then decoded text naming the airport and the issue date. The R case stays as it is.